The user data system exposes the player's own user record under several different names: UserData, pbUser, viewUser, ViewUser, PlayerData and _user. Each caller picks whichever name it happens to know. This makes the code hard to read and easy to get wrong. A reader cannot tell whether these names are the same object, and any change to how the local player's record is stored has to chase every spelling. We want every caller to read the player's level, heroes, artifacts, crusade, army and gold through one consistent name. That includes the hero-battle selection logic in this file.

This operation class reads the current player's record from DataSysUser in three places. The first is the "max heroes in battle" message box, which has an elite-instance text and a normal text. The second is where `_maxHeroInBattle` is computed from `GetUserLevelConf(level).battleCount`, before the elite-instance HeroNum override. The third is the loop over owned heroes that collects those whose `heroState` is HeroInBattle. All three go through `dsUser.UserData`. Other UI files reach what appears to be the same record through `pbUser`, `viewUser`, `ViewUser`, `PlayerData` or `_user`. Nothing in the call sites shows that these are one object, and that ambiguity is the problem.

I'm consolidating on a single accessor, `MainUser`, and moving every caller onto it in the same sweep. Other files are being moved to it at the same point, and more beyond those. I don't want to keep `UserData` as another alias, because that only adds a seventh name. In this file, the change is a rename at each access. The level lookup, the elite-instance branching and the hero-state filter all keep their logic. For that to hold, `MainUser` must return the same PBViewUser-like object that `UserData` returned, with `level` and `heroes` available. I still need to check that in DataSysUser itself. I also need to confirm whether the old properties are removed or kept. If they're removed, every remaining reference across the project has to be found, including any not yet touched.

A test should pin the observable behaviour on both paths. `_maxHeroInBattle` should equal the level config's battleCount for the player's level outside elite instances, and the HeroNum override should still apply inside them. The in-battle hero list should contain exactly the heroes whose state is HeroInBattle. The over-limit message should format the same count for both the elite and normal texts.